Text typed into shapes on a worksheet does not render the way the workbook describes it. It should be drawn in the workbook's Normal style font, falling back to Calibri 11 where that style sets no name or size, and scaled with the view zoom. Each run should be coloured by its own fill, or by the shape's default fill where the run has none, and the colours must line up correctly across every paragraph. Lines should start at the left, as a new shape's text does. Without this, shape text looks wrong and does not match the rest of the sheet.

This helper already has a ToFormattedText overload. It takes a plain string, a Font by ref and a zoom, and returns a FormattedText with the typeface it picked. Shape text, though, comes as a GrapeCity.Drawing.TextDocument: paragraphs whose runs each may carry a TextFormat with its own Fill. Nothing here turns that document into something WPF can measure and draw with per-run colour. Nothing decides which font shape text uses either, and the engine's paragraphs carry no font size or alignment of their own that I could read.

I will make the workbook's Normal style the single source of the font. GetNormalFont reads workbook.Styles.NormalStyle.Font, or Font.Empty when there is no workbook. It fills in "Calibri" for an empty name and 11 for a size of zero or below. GetFontSize returns that size converted with PointsToPixels. It takes the TextDocument but does not use it, because the runs are all drawn in this font. GetLayoutTextAlignment returns Left, since there is no per-paragraph alignment to honour. The new run-properties class for the text formatter calls GetNormalFont too, so both drawing paths agree on the font.

For the FormattedText path, I reuse the existing string overload on txDoc.Text rather than building a second layout, and then colour it. The whole text first gets the brush from defaultFormat.Fill via ShapesLayer.GetBrush, when that gives one. Then, for each run, I take GetRun's format, or paragraph.DefaultFormat when the run has none. If that yields a brush and the run's length is positive, I set it over paragraphStart + start for that length. The offsets assume the document's Text joins paragraphs with exactly one separator character, so paragraphStart advances by paragraph.Text.Length + 1. The text source makes the same assumption when it treats '\n' as the end of a line. That joining is probably right, but it still needs a look in TextDocument. A null workbook, a null defaultFormat, null formats and fills that give no brush must all leave the text drawn rather than throw.

A test should check several things. A document with two paragraphs, each with differently filled runs, must get brushes at exactly the right character ranges in the second paragraph. A run with no format must pick up its paragraph's default. A workbook whose Normal font has no name or size must draw in Calibri at 11pt converted to pixels. Zoom must scale the em size. Alignment must stay Left.